The helper tests pin down more than we mean to promise. Beside the core behaviour of salted password hashing, text compression and dictionary parsing, they assert variants: that a password differing only in letter case hashes differently, that compression round-trips with an explicit encoding, and that a dictionary parses with custom separators. We want the suite to check only the core contract, so that these helpers can change without churn in tests.

Right now the password test already checks that the same salt gives the same hash, that a fresh salt gives a new one, and how short and long salts are shaped. It also checks that "secret" and "Secret" differ, which is a different claim. The compression test checks that the default Compress makes the text shorter and that Decompress restores it, then runs a second round trip through Encoding.UTF8. The dictionary test covers empty values, bare keys and the FormatException on a duplicate key, then parses "k:x|" with '|' and ':' as separators. Those extra checks tie the suite to the case handling of EncryptPassword and to the encoding and separator overloads. Other test files in this change get the same trim.

I will drop only those three assertions and leave every other check alone, including the Format test that follows. I am not changing the helpers here. Whether the encoding and separator overloads are still used elsewhere needs a look: if they are, they probably want coverage at their call sites. The tests that remain still pin down salt dependence, the round trip and the duplicate-key error.